Across the mapper test classes, the check that a record with a missing or empty key is rejected on save is copied into many near-identical single-mapper tests. We want each mapper's key check covered once, in one central test, so the coverage stays uniform and easier to maintain.

In this test class, Furnitur_ohne_Nummer_wird_nicht_gespeichert builds a Furn with furn_furnitur = 0 and passes it to FurnMapper.Speichere. It then asserts that AktuelleFehlermeldungen.HatFehler() is true and that HoleAlle returns nothing. Neighbouring classes repeat the same pattern for Funt, Absa, Lage and others. Each copy proves one thing: a missing key raises an error and nothing gets written.

KernTests now holds a Schluesselfehler data set, with rows per mapper, most of them holding a factory, an invalid entity and a table prefix. The Furn row reuses the exact same entity. That makes this test redundant, so I remove it instead of keeping two copies that could drift apart. The other tests in the class, such as the form permissions test, stay as they are. The shared theory should still assert both parts, the error flag and the empty table, for every row. Whether it checks the empty table through the prefix "furn" is something I still need to look at.